The App services UnconfiguredPortalApi and BootstrapCacheAdapter take their dependencies through primary-constructor parameters, unlike a conventional class. They should hold what they are given in explicit readonly fields set by an ordinary constructor, so the captured state cannot be reassigned and matches conventional code. Behaviour must not change.

Today UnconfiguredPortalApi captures its optional reason as a primary-constructor parameter, and Fail() reads it directly to build a PortalApiException with code "not_configured", status 0, and the reason or "no portal is configured" as a fallback. BootstrapCacheAdapter likewise captures a Core BootstrapCache and forwards Load and Save to it. Captured primary-constructor parameters are mutable and implicit, which is probably why they are being replaced with a conventional form here. I could leave the parameters and add a readonly field initialised from them, but that keeps two names for one value. A plain constructor assigning a private readonly field is the clearest, and it works on any C# version.

Both classes keep the same public constructor signature, so callers probably need no change, though I'll still check how they are constructed. The null fallback for reason must stay exactly as it is. A test should pin down that a null reason yields "no portal is configured", that a given reason is passed through, and that the adapter forwards Load and Save to the wrapped cache.